The music setup in GameGUI picks a random song for its intro and loop clips, but it stores that choice in a variable named `ra`, which tells a reader nothing. The variable should have a clear, descriptive name so the intro/loop pairing is obvious. Behaviour must stay exactly the same.

Right now the startup code calls Random.Range(1,8) and keeps the result in `ra`. Because the integer overload excludes the upper bound, the value is 1 to 7. It then builds "Loop 0" plus that number and "Intro 0" plus the same number, and loads both through Resources.Load into the parent's audio source and `introSource`. The existing comment already explains that intro and loop share the value so they always match. The name `ra` hides that purpose, so I am renaming it to `songNumber` and updating the comment to use the new name.

This is a pure rename. The range, the string formats and the load calls stay the same, so the same clips get picked. The variable is local to this method, so nothing outside it should break, though other files may be changing at the same time. No new test is really needed. If there is one, it should only check that the intro and loop names carry the same digit from 1 to 7.